When only part of this control is invalidated, such as when a window is dragged across it, a dialog closes over part of it, or a small area is refreshed, the up/down buttons, the high and low track highlights and the other track parts do not repaint. The control is left with stale or blank patches. Each of these elements should be redrawn whenever the area being repainted covers any part of it, so the control always looks correct after a partial repaint. Windows CE should keep working as it does today.

Right now the paint code on non-CE platforms decides whether to draw each element by testing whether the clip rectangle fully contains it. The up and down buttons have their bounds offset by m_Bounds.Location and are set to null when clipRect.Contains(absBounds) is false. m_HighTrackHighlight, m_LowTrackHighlight and the rb part are drawn only when clipRect.Contains(r) is true. The comments say this is deliberate: a partial repaint skips any element it only partly covers. That is the bug. Windows invalidates the region that needs repainting, paints the background there, and then our skipped element never paints over it, which leaves a hole.

The fix is to switch each of these tests to clipRect.IntersectsWith, so an element is drawn whenever it overlaps the clip at all. Drawing the whole element is acceptable because the comments say clipping is done in OnPaintBackground, and GDI clips output to the invalid region anyway, so pixels outside it are not touched. I could compute the intersection and draw only that part, but the Draw methods take the full rectangle and would lay out their content wrongly if given a smaller one. The Windows CE branch asks the device-context clip region directly and I am leaving it alone. The comment above it and the comment near the track highlight both need rewording to describe the new rule.

On edge cases: Rectangle.IntersectsWith is strict, so an element that only shares an edge with the clip is still skipped. That is correct because no pixel of it needs repainting. Zero-sized parts are already filtered out by the Width and Height checks. A test should invalidate a rectangle that covers half of each button and half of each track part, and then check that they are all painted. It should also check that a clip that does not touch an element leaves it unpainted.